When the deposit (RZ01010043) or the total project investment (RZ01010023) contains text that is not a number, the deposit check crashes with an exception. It should not fail like that. It should report a validation message for whichever item is malformed and keep validating. Empty or missing values should still skip the check, as they do now.

Right now, if the RZ01010043 element exists and is non-empty, its value goes straight into decimal.Parse. Then, if RZ01010023 is present and non-empty, that value goes through decimal.Parse too, and the deposit is compared against two percent of the investment, rounded to six places away from zero. Any non-numeric text in either field throws, so the user gets an exception instead of an entry in zbList. The comment above the block even documents this. I'll switch both parses to decimal.TryParse. A failure adds the code of the item that failed, so the message points at the field that is actually wrong, and the comment gets updated to match.

The structure around that still matters. If the deposit fails to parse, I add RZ01010043, but I still look up the investment so a bad RZ01010023 also gets reported. The comparison runs only when both values parsed, which is why it becomes an else-if on xmtzOk that also checks bzjOk. That keeps RZ01010043 from being added twice when the deposit is bad. Empty or missing fields still skip the check, and the rounding and the "equal passes" boundary stay the same. Tests should cover: a non-numeric deposit gives exactly one RZ01010043; a non-numeric investment gives RZ01010023; both bad gives both codes; the 1234.5678 and 24.691357 example still fails; and a deposit equal to the limit passes.